When a custom main or footer icon is set for the task dialog, the code converts it to a Bitmap through a redundant detour via object before taking its icon handle. This is noise that obscures intent, so the conversion should read as a direct cast.

Right now, when setup.GetCustomMainIcon() or setup.GetCustomFooterIcon() returns something non-null, the code sets UseHIconMain or UseHIconFooter in config.dwFlags. It then casts the value to object and then to Bitmap, and calls GetHicon() to fill config.MainIcon or config.FooterIcon. The extra object hop adds nothing. I plan to drop it and cast straight to Bitmap. The flags, the null checks and the GetHicon() calls stay exactly as they are.

One thing needs checking first. A direct cast only compiles if the getters' declared return type can be cast to Bitmap, for example Image or Bitmap itself, so I have to confirm that in the setup type. Behaviour at runtime should not change: a non-Bitmap value still throws InvalidCastException either way. A test should set a custom Bitmap as the main and footer icons and check that both flags are set and both handles are non-zero.